The number-to-words routine in the Resources namespace is cluttered with redundant conversions. It wraps values that are already strings or integers in System.Convert calls. This makes the digit-grouping logic harder to read. The cleanup should leave the output exactly as it is today.

The routine rounds the value and takes its string form. It then computes `ten` as `temp.Length / 3`, which is already integer division of an int, so wrapping it in `System.Convert.ToInt32` does nothing. `sohangdu` is the leftover digit count. From it the code builds `s2` by padding the first one or two digits with "00" or "0", and takes `sodu` as the rest of the string. Each of those `Substring(...)` results is already a string, so the `System.Convert.ToString` around them only adds noise. I'm removing those wrappers and keeping every `Trim` and substring bound as it is, so the strings produced do not change.

The same kind of cleanup is going on in the billing and report forms. There `Convert.ToDateTime(DateTime.Now)` and the `Convert.ToInt64` calls around the subtotal terms are being dropped. Nothing else needs to change. A test should run a few values whose digit counts give each remainder (0, 1 and 2). It should check that the words output matches what the current code returns.